The 3D knee-position overlay drifts out of step with the video. Paint looks up the knee position by each frame's offset from startFrame, but the list only gets an entry when a frame is actually processed: inside the offset table and with a positive LineInterval. Once any frame is skipped, every later knee marker is drawn on the wrong frame. The list needs exactly one entry per frame, empty where no position is known. Separately, the repetition reset near the angle peak should depend on the knee angle being tracked, not on the hip flexion value.

Right now list_knee3DPosition.Add(kneePosition) runs only deep inside the loop: after the bounds check against offsetList_body, after the body data is loaded, and only when LineInterval > 0. The other lists (list_frames and the rest) deliberately count only processed frames, and the comments say so. Paint, though, indexes the knee list by frame offset from startFrame. That means any frame outside the offset table, or any frame with LineInterval not positive, shifts all later knee entries back by one or more. The overlay then lands on the wrong frame.

The fix I want is to add a null at the top of each iteration, before the search-box handling and the bounds check. Where a knee position is computed, I overwrite that last slot with kneePosition. I prefer this to adding a null in each skip branch, because the skip paths are spread across nested conditions, the skeepFrame flag and possible early continues, and it would be easy to miss one. Reserving the slot first makes the one-entry-per-iteration rule hold however the iteration ends. Paint probably already handles a null Vector3? per frame, since kneePosition is nullable and can stay null even on processed frames, but I should check that. The comments need updating so they state that only the knee list keeps an entry for every frame, counted from playStart.

In the repetition logic, the reset branch fires when dta[1] falls more than 15 below maxAngle and either dta[1] < minAngle + 10 or hipFlexion_angle <= 0. Everything else in that block works on dta[1], so checking hipFlexion_angle there looks like a slip. I'll use dta[1] <= 0 so the reset depends on the same angle being tracked.

A test should run a recording where some frames fall outside offsetList_body, or where LineInterval is zero for stretches. It should then assert that list_knee3DPosition.Count equals the number of loop iterations, with nulls at the skipped indexes and positions at the processed ones. It should also check that a knee angle dropping to zero or below after a peak resets maxAngle and minAngle.